In the change-password screen, the input check names its three password strings p1, p2 and p3. From those names alone you cannot tell which is the current, new or confirmation entry. Give them descriptive names so the validation is easier to read and maintain, and leave its behaviour unchanged.

ValidateInput reads txtPasswordCurrent, txtPasswordNew and txtPasswordConfirm into locals called p1, p2 and p3. It rejects the input if any of them is null or whitespace. It then rejects it when the new and confirm entries differ under string.Compare, which is case-sensitive. Each failure shows its own alert. With numbered names, a reader has to map each one back to its text box to see that the comparison is new against confirm and not current against new. I'm renaming them StrCurrent, StrNew and StrConfirm, matching the field suffixes.

This is a pure rename. The conditions, the alert texts and the return values all stay exactly as they are. The existing comments still hold: whitespace-only input counts as empty, the text is sent untrimmed, and the check is case-sensitive. These locals are method-scoped, so nothing outside ValidateInput refers to them. Other files change separately. Any existing test should pass unchanged: an empty field still fails, mismatched or case-differing new and confirm entries still fail, and matching non-blank entries still pass.